The scene-building code has copy-pasted helpers for the same two jobs. A non-tappable textured picture exists as MenuPicture and as Drawn. A tappable button with press feedback exists as MenuButton and as StoreButton. These should become one shared helper each, so the menu, game and store scenes build these objects the same way.

Today the menu, game and store files of Scenes each keep their own private copies. MenuPicture and Drawn both create an Obj and add a MeshRenderer whose mainTexture comes from Tex(name). MenuButton and StoreButton both create a Sprite and add ThreeDUIButton. The bodies are the same. What differs is the name and the defaults: StoreButton defaults sx to 3 and sz to 2, while MenuButton has no defaults. Any fix to one copy has to be repeated by hand in the others.

I'll put one public Picture and one public Button in the shared file, next to Obj, Sprite and Text, since all the scene files already call those from there. Picture keeps the 1,1 defaults that both old copies had. Button takes StoreButton's 3,2 defaults. The menu call sites pass every argument, so the defaults don't change them. Then I'll delete the old private helpers and rename the callers in the menu, game and store files. The result should be the same scene objects with the same components, textures and scales as before.